Products whose packing code (nisugata_cd) or group code (group_cd) has no matching entry in the code master drop out of the product list query built from m_syohin. All products should appear, with the packing and group names left empty when no master entry matches.

The query left-joins m_syohin to m_code twice, once for the packing code and once, as m_code_1, for the group code. The category filters (bunrui N'101' and N'100') sit in the WHERE clause, so a product with no match in m_code gets NULL there and is thrown out. The outer joins then act like inner joins. The fix is to move each bunrui check into its own ON clause. That keeps the lookup limited to the right category and still keeps every product row.

The appended jyouken string probably starts with AND, so a WHERE clause still has to come first. "WHERE 1 = 1" keeps that working. The same pattern runs through the inventory, barcode and QR list queries, which need the same fix. A test should check that a product with an unknown or empty group or packing code is returned with NULL names, and that a code which matches only under a different bunrui does not pull in the wrong name.